The custom column style's Paint override leaks GDI brushes on every cell repaint, because it creates SolidBrush objects and never disposes them. Redraw can also throw a NullReferenceException when the table style is not yet attached to a grid. Painting should release its resources, and Redraw should not crash.

In Paint, backBrush is built from eArgs.CellBackColor and foreBrush from eArgs.ControlForeColor. Then backBrush is immediately reassigned to a new brush from eArgs.ControlBackColor, and both brushes go to base.Paint. The first backBrush is orphaned, and neither of the final two is ever disposed. Paint runs for every visible cell on every repaint, so GDI handles pile up until finalization catches up. I'll dispose the first backBrush before it is overwritten, which keeps the current flow intact. I'll also wrap base.Paint in try/finally so the other two brushes are released even if painting throws. A using block would be tidier, but the reassignment pattern makes that awkward unless I restructure more.

Redraw checks that DataGridTableStyle is not null but then dereferences DataGridTableStyle.DataGrid. A table style that is not yet added to a grid, or that has been removed from one, has a null DataGrid. I'll add that null check too. A test should repaint many times without GDI handle growth, and should call Redraw on a detached style without an exception.